When a locally saved row is deleted from the package grid, the screen always takes one piece and that row's weight off the counters of the bag currently being scanned. This happens even when the row belongs to a different bag. The current bag's totals then show too few pieces and too little weight. The other bag's cached totals stay too high and carry stale numbers if the operator returns to it. Deleting a row should reduce the totals of the bag the row belongs to, while the overall scan count still drops by one.

Right now DeleteLocalData finds the grid row by Id and removes it from SourceList. It then calls FreshSum with the row's ContainerNo and pre-decremented scanTotal, innerTotal and weightTotal. Those three fields describe the bag in bagNo, the one being worked on. The grid can evidently hold rows from several bags, though, and the cause is exactly that mix. A delete of another bag's row drags the current bag's innerTotal and weightTotal down. It also passes that other bag's number to FreshSum, so the display ends up labelled with a bag that is not active.

I plan to branch on whether the row's ContainerNo, upper-cased, equals bagNo. The comparison upper-cases only the row side, so it assumes bagNo is already stored in upper case, which I still need to check. If the row is in the current bag, the existing path stays: decrement all three and refresh. If not, I adjust that bag's entry in packageinfos, taking one off InnerTotalNum and subtracting the row's weight from InnerTotalWeight. Then I call FreshSum for bagNo with scanTotal decremented and innerTotal and weightTotal unchanged, so the current bag's figures are redrawn as they were.

I keep scanTotal as a screen-wide count, because it counts every scan regardless of bag. One edge case is the packageinfos indexer, which throws if the other bag has no cached entry. I should confirm that any bag with rows in the grid always gets one, or guard with TryGetValue. The innerTotal doc comment also needs a wording update. A test should delete a row from a non-current bag and check three things: the current bag's innerTotal and weightTotal are unchanged, scanTotal drops by one, and the other bag's cached count and weight fall by one piece and the row's weight.